The market stability calculation sometimes shows the same year twice. This happens when a newer report has an empty pre-previous-year column and the next, older report covers that year as its current year. Each year should appear only once, so results are not skewed. The liquidity and net-asset valuation calculations have the same problem and need the same fix.

Right now the iterator always yields ТекущегоГода for each report. It does so both when ПредыдущийГодБалансаЗаполнен is true and in the else branch. Yet a newer report whose pre-previous column is empty has already given its previous year. That year is the older report's current year, so it comes out twice. The code already tracks последнийОбработанныйГод. The else branch sets it to the current year, and the previous-year path probably records the year it ends on, though I still need to check that. Comparing that field with ТекущегоГода.Год before yielding is the smallest fix. Deduplicating downstream by year is the alternative, but it would push the decision onto every consumer. It would also hide which report's figures win. Here the newer report's data stays. The check has to be computed before the else branch overwrites the field.

Only the yield of the current year is skipped. The previous-year and pre-previous-year handling is otherwise left alone. The liquidity (ЛБТекущийГод) and valuation (СЧАТекущийГод) iterators have the same structure, so they get the same guard. A test should feed a newer report with an empty pre-previous column followed by an older report whose current year equals the newer report's previous year. It should assert that year appears exactly once and the other years are all still produced.